The vendor counter-group lookup test for PlatPmCounterVGroup uses fixture data where every OMC serves exactly one city and no city id is a prefix or substring of another. A city id of 1 is therefore never checked against an OMC whose city list holds a longer id such as 12. The test should cover that case, so that a mismatch in city matching shows up as a failure. Querying city 1 must still return only city 1's groups, and nothing may leak in from a city whose id merely contains the digit 1.

The fixture for the GetPlatPmCounterVGroupList test inserts two OMCs, OMC1 for city list '1' with vendor 1 and OMC2 for '2' with vendor 2. Carrier frequency rows exist only for cities 1 and 2. The assertions then ask for city 1, version 6 and expect vgroups 1, 2, 3, 4 in various filtered forms. With such clean ids, matching city 1 against necur_omc_c.city_list or cfg_carrfreq_define cannot tell an exact match from a loose one. Something like a LIKE on the city list, or a string "contains", would pass just the same.

I want the data to include a near miss. I add OMC3 ('湖州OMC') with vendor 2 and city_list '12', plus a carrier frequency row for city 12 under vendor 2, version 3, OMC3 and BSC31. If the lookup for city 1 matches '12' by substring, it may pull in vendor 2 or version 3 material, for example vgroup 5, which belongs to vendor 2 version 3. The expected sequences for city 1 would then break. I keep the new row's carrier and band values distinct (37, carrier 3) so it is an obvious intruder. I also make sure it does not collide on whatever key cfg_carrfreq_define has for city 2's rows.

I leave the expected results untouched. The point is that they stay exactly {1,2,3,4}, {1,3,4} and {1,2,4} even with the extra city present. If this fails, the fix belongs in the production query, probably in how city_list is split or matched, and that still needs a look. I am changing only fixture rows, not the existing OMC1 and OMC2 data, so the other assertions in the test keep their meaning.